The channel statistics report is wrong in two ways. First, the count of answered meters includes meters whose last reading is days or weeks old. Only meters that reported within the last day should count. Second, the sheet breaks when a channel name, contract, settlement, street, building, flat or subscriber name contains a double quote. Such cells come out as broken formulas instead of showing the name. The answered counts need to be correct, and every name cell needs to show its original text exactly, while still keeping leading zeros.

The answered check finds the channel metering whose IdObject matches the meter's agent id. If there is no metering, it returns false. Otherwise it compares the age of the reading against one day. The subtraction is backwards: it takes `metering.TimeInsert - DateTime.Now`. For any reading in the past that span is negative, so `TotalDays < 1.0` is always true. Every meter that has any metering at all counts as answered, however stale the reading is. Swapping the operands to `DateTime.Now - metering.TimeInsert` gives the real age, so only readings younger than one day pass. The null check and the strict `< 1.0` bound stay as they are. A reading exactly one day old is still not answered. A reading stamped slightly in the future, for example from clock skew, gives a negative age and still counts, which seems reasonable.

The export writes each text value as a formula of the form `="value"` so the cell shows text and leading zeros survive. The value is pasted between the quotes with no escaping. A name that contains a double quote ends the string literal early and produces an invalid or different formula. A null Name would produce an empty string through concatenation, so that case is probably harmless today. Still, it is worth handling deliberately in one place.

I want one helper, ValidCell, that builds the `="..."` text for a string and escapes embedded double quotes by doubling them, as formula string literals require. It should probably also treat null as empty. Every free-text cell goes through it: the channel name in both the summary block and the per-channel detail block, and the contract, settlement, street, building, flat and subscriber names in columns 3 through 8. I could instead escape inline at each call site, but that repeats the same fragile string building eight times. Putting it in one helper keeps the leading-zero comment accurate and makes the fix easy to check.

I leave the numeric columns 1 to 3 of the summary row alone: meter count, active count and answered count. They are integers, cannot contain quotes, and their current concatenation is fine. I also need to check whether the meter number and other detail columns written elsewhere in the loop concatenate strings the same way. If they do, they should go through the helper too. The subscriber branch still dereferences Contract, Settlement, Street, Building and Flat without null checks. That is outside this task, but I should note it.

Tests should cover three things for the answered check. A metering inserted an hour ago counts as answered. One inserted two days ago does not. A meter with no matching metering does not count. For the export, a channel name or subscriber name containing a double quote must produce a cell whose displayed text equals the original name. A value like "0012" must still show with its leading zeros. A null name should yield an empty cell rather than an exception or a malformed formula.